The ticket creation method in the BizLogic components uses terse local names. The freshly created SPSObject is called `obj`, and the first incident row is called `inci`. Related components for incident update, problem creation and change-approval creation are getting the same treatment, so this method stands out. It is hard to read, and a search for the incident row by meaning gives nothing useful. I want the locals renamed to descriptive names that match the sibling components. Behaviour must stay exactly the same: the same fields, the same validation and the same ordering of calls.

Right now the method does these steps in order. It gives info.ObjectID a new Guid if it is empty. It creates the object through ObjectBroker.CreateObject(TypeId, info.ObjectID) and fills the common properties. It throws ArgumentException if Subject is empty. If the `_incidentClassName` table exists and has rows, it writes EntryBy, QuickCall and the optional asset, affected asset, affected service and UserReachableAt fields into row 0. After that it sets ObjectId, runs OnCreate and SetEscalationPoints with Sla, fires the modifying event, and calls Update. Nothing is wrong with the logic. The problem is that `obj` and `inci` say little about what they hold.

I'm choosing `spsObject` and `incidentRow` because the incident-update component, which I'm touching at the same time, uses those exact names. The problem-creation code also moves to `spsObject`. Keeping the same word across files makes them easier to compare and search. The change-approval code uses `approvalObject` instead. That is fine there, because it builds a different kind of object. For a ticket built on the incident class, `spsObject` fits better. I also considered pulling the incident-row filling into a helper. I'm not doing that now, because it would stop this from being a pure rename.

There are few edge cases because nothing semantic moves. The `info is IncidentInfo incident` pattern variable already has a clear name and keeps it. `incident` and `incidentRow` now sit side by side, so I have to make sure that each indexer write still targets the row and that each read still comes from the info object. The guard on incidentTable null and row count stays as it is. The subject check stays after FillCommonProperties. The order ObjectId, OnCreate, SetEscalationPoints, FireModifyingDataObjectEvent, Update must stay the same, and every use of `obj` after the incident block has to be renamed, including the final Update call. Any remaining use would be a compile error, so the compiler catches missed spots.

Existing tests should keep passing without any edits. If coverage is thin, a useful test creates an IncidentInfo with Asset, AffectedAsset, AffectedService and UserReachableAt set and a non-empty Template. It should check that those values land in the incident row, that EntryBy defaults to SSP for CreateFromSSP and to Recipient otherwise, and that an empty Subject still throws.